The final-cleanup custom action for the uninstaller is harder to read than it needs to be. The loop over users from the global last-start info copies each entry into an outer variable before passing it on. The routine that collects machine and per-user licence key files wraps its body in a bare, purposeless brace block. The per-user cleanup uses the cryptic locals `d1`, `d2` and `f1`. I want this tidied for readability and easier review, with no change to behaviour: the same folders and files are removed under the same conditions, and the same log messages are written.

Today the cleanup walks `cache.LastStartInfo.Items` and, for each key/value pair, assigns `kvp.Value` to a variable called `item` before calling `_CleanupUserData(kvp.Key, item)`. That `item` is declared somewhere above the loop. The extra assignment adds nothing, because the callee receives the value either way. It also makes a reader wonder whether `item` is read again after the loop. I'll pass `kvp.Value` directly. I still need to check whether the outer `item` declaration has any other use in that method. If it doesn't, it is dead and the compiler may warn about it, but removing it is a separate call from this tidy-up.

`_CollectMachineAndUserLicenseKeysFiles` has two independent try/catch sections: one for the common application data folder and one for the per-user app data folders found through `PcUsersInfo.CollectPcUsersSids` and `CollectPcUsersAppDirs`. Both sit inside an unnamed `{ }` block surrounded by blank, whitespace-only lines. The block creates no scope that matters, since nothing is declared in it outside the inner try blocks, and it pushes everything one indentation level deeper. It looks as if a condition or a `using` was meant to go there. I'll drop the block and dedent its contents. The two try/catch sections stay separate so that a failure collecting machine files still lets the user pass run, and each keeps its own log text.

In `_CleanupUserData`, the locals `d1`, `d2` and `f1` hold the first-start initial dir, the first-start permanent dir and the local Passwords.db path. The names force a reader back to the declarations every time they appear in the log builder or in the `_RemoveDirectory` and `_RemoveFile` calls. I'll rename them to `firstStartDataInitialDir`, `firstStartDataPermanentDir` and `localPasswordsDbFile`. Those names match the labels already used in the log lines, so the log output and the variables agree. The values, the `Path.Combine` with "Passwords.db", and the `SpecFolders` helpers stay exactly as they are.

I considered going further, for example extracting the log-building into its own method or folding the two try/catch sections into a loop over folders. I'm deliberately not doing that. The machine folder and the user folders are collected differently, and their failures are logged with distinct messages. A generic loop would blur that and change the log text. Keeping the change to renames and structural flattening means review only has to confirm equivalence.

The edge cases are mostly about preserving existing behaviour. If `CollectPcUsersSids` returns an empty array, nothing is logged or collected for users, and that still holds. The `_UPGRADINGPRODUCTCODE` check that guards removal of the two first-start directories has to reference the renamed locals and nothing else. The settings file and password db removals stay outside that inner check, as before. I'll read the branches carefully after renaming so no call ends up pointing at the wrong path, for instance swapping the initial and permanent dirs.

No other files need to change, since every renamed identifier is local to its method. For verification, a test or a manual uninstall run should pin down two things. First, for a user entry in the last-start info, the same set of directories and files is removed with and without an upgrading product code. Second, the logged "Prepare to cleanup" block lists the same paths under the same labels. For the collection routine, a failure thrown from the machine-folder pass should still be logged with "Fail to collect machine license key files" while the user pass still runs.